The chart's stop-loss, take-profit and stop-limit lines read their prices through a set of alias helpers. GetOrderPoint, GetTriggerPoint, slValueType and tsValueType each only forward to something else or return a fixed value. A reader has to trace every alias to learn which price a line is anchored to, and whether offsets are treated as price distances. I want the chart trading code to state directly which price it reads and what kind of offset it uses, and I want the redundant aliases gone. What users see on the chart must not change.

The SL/TP line logic works out its prices through adapter members. For the parent, it calls GetOrderPoint, which only returns GetOpenPrice. The documentation on it says that is a position's open price or an order's price. For an attached stop-limit order, it calls GetTriggerPoint, which returns GetStopPrice. The offset kind comes from slValueType and tsValueType on the SL/TP holder, and both always return SlTpValueType.Price. The holder's own comment says the model keeps prices, so offsets are price distances. So every alias is fixed, and the extra names add nothing except a lookup.

My plan is to call the real members at every use site and delete the wrappers. In the price calculation, the parent price becomes ftd.GetOpenPrice(). An attached stop-limit order reads fte.GetStopPrice(), and other attached orders read ((FXOrder)fte).GetOpenPrice(). Each call to PriceUtils.CalculateSlTpPrice and OffsetModeUtils.CalculateTakeProfitPrice gets SlTpValueType.Price passed explicitly. The same change applies to the y-coordinate code in the Regular, Percent and Relative data modes, the pending-order drop check on the TradeOrder cast, the drag start that stores ftl.fta, and the base price used when new offsets are computed.

The offset method has a different shape. It currently compares slValueType or tsValueType against SlTpValueType.PriceIncrement. With the value written in, the comparison becomes a constant, SlTpValueType.Price != SlTpValueType.PriceIncrement. That always takes the Difference branch, which matches today's behaviour because the holder only ever returns Price. I could fold the comparison away. For now I would rather keep the conditional, so the branch for price-increment offsets stays visible and a later switch to increments only needs the operand changed. A plain return would hide that the choice was ever there. I am not adding a new constant or field for the value type, because that would just rebuild the alias I am removing.

The edge cases are all about whether GetOpenPrice means the same thing everywhere GetOrderPoint was used. On the adapted parent, the wrapper was literally p.GetOpenPrice(), so that is exact. On the FXOrder and TradeOrder casts, I need to check that GetOpenPrice resolves to the same member the alias reached, and not a different overload or an extension that returns something else. The stop-limit branch must keep reading the stop price and not the limit price. Otherwise the SL line would jump to the wrong level when an order has both. If there is no attached order, the result still comes from the parent price plus the stored SlOffset, tsPips or TpOffset.

In the file that declares the helpers, I remove GetOrderPoint from the position adapter and GetTriggerPoint from the ProtectiveOrder extension. From the holder I remove slValueType, tsValueType, and the SlValue and TpValue properties, which always returned Price as well. Before deleting them, I still need to search the whole project for other callers. Any caller elsewhere would stop compiling, and it should be switched over the same way, not given the alias back.

A test should pin down that nothing moves. For a buy and a sell parent, each with and without an attached stop-limit, stop and take-profit order, the SL, SLL and TP prices should equal the values computed before. The offset returned while dragging should equal the absolute difference from the open price. The line's y-position in each data mode should be unchanged. A case where the stop-limit's stop and limit prices differ would show that the SL line still follows the stop.